Writing a number or formula into a row that doesn't exist yet in the template sheet fails, because those methods assume the row is already there. Text and other values can go to fresh rows, so exports that put a formula or number on an empty row break. Both should work on any row. The template file should also be released once the result is written.

PasteNumber and PasteFormula call sheet.GetRow(row - 1) and chain CreateCell straight onto the result. GetRow returns null for a row that was never created, so writing to an empty row of the template throws. The comments openly state this precondition, but callers have no reason to expect it, and a formula on row 4 of an otherwise sparse sheet is a normal case. The class already has prepareRow(row). I'll guard both methods the same way: if GetRow(row - 1) is null, call prepareRow(row) before creating the cell. I won't make callers prepare rows themselves. Keeping the existing replace-the-cell behaviour means an existing row is left alone and an existing cell is still overwritten. prepareRow takes the 1-based row like the public methods do, so I pass row, not row - 1. The doc comment and inline comment that describe the precondition have to go.

Separately, the constructor opens the template FileStream fs read-only and keeps it open, but close only writes and closes the output file. fs leaks and keeps the template locked. Closing fs after Workbook.Write fixes that, and I'll reword the constructor comment to say the stream stays open until close. For the test, I'll paste a formula into row 4, which the template probably doesn't have, then read the saved file back and assert that GetRow(3).GetCell(0).CellFormula is "B2+1".